When a chat client drops its connection without sending a quit command, for example because it crashes or its socket is closed, the other users are never told it left. A dropped connection should reach everyone exactly as an explicit quit does, so user lists stay accurate.

Right now the server only runs UserQuit when a client sends the "quit" command. If the socket just closes, nothing broadcasts a quit, and the others keep the departed user listed. I'll wire the server's OnDisconnect to UserQuit with the same context, so both paths share one handler and one message format. The empty catch in the message loop also hides faults, so I'll log the exception message to logRichTextBox through BeginInvoke, since the callback probably runs off the UI thread. I still need to check that UserQuit copes with being reached twice for one client, once from the quit command and once from the disconnect that follows.

In the tests, ChatClient needs a Close that drops the socket without saying goodbye. Dispose must then skip sending quit when the socket is not Open. I'll turn QuitReachesTheOthers into a theory over both paths and assert that bob gets a "quit" command either way.